Several workflow reporting queries ignore the filter the caller supplies. Each one builds its query text with an empty filter dictionary, so the user's filter values never narrow the results, even though they are still bound as command parameters. Filtered reports should return only rows that match the filter.

Right now this report calls HelperFunctions.GetReportQuery with a fresh, empty Dictionary<string, string>. The caller's filter never reaches the query-building step. HelperFunctions.AddCommandParameters(ref Command, doc, filter) still receives the filter, so its values become parameters that the SQL text probably never uses. The comment above the call states this outright, and it describes the current behaviour rather than the intended one. The same pattern of an empty dictionary plus stripping "[Where Clause]" appears in several sibling reports. One of them passes an empty specialParameters local for the same purpose.

The smallest consistent fix is to pass filter into GetReportQuery everywhere, as AddCommandParameters already does. I'll also drop the misleading comments and that local. I'm keeping the .Replace("[Where Clause]", "") calls, because I still need to check whether GetReportQuery consumes that token itself or whether the templates rely on it. I also need to check how GetReportQuery handles an empty or null filter. A test should confirm that a filtered call returns fewer rows and that an unfiltered call still returns everything.